Positions built from GPS readings in the positioning service need to carry their fix quality in the position service consumer's own fix-quality type now that the app uses that consumer's models. Dead-reckoned readings have no matching value there and should be reported as having no fix, not as an undefined value.

Today the position object is filled with fixQuality = gpsReading.FixQuality, passing the reading's value straight through. That probably only compiled because the target field's type came from one of the RestServices.Consumer or PositionServiceConsumer.Client namespaces imported at the top. The position service consumer has its own GPSFixQuality enum, so those three usings can go, and the reading's GPSReading.GPSFixQuality has to be converted explicitly.

A plain int cast works for members both enums share, but I still need to check that their numeric values line up. Dr (dead reckoning) has no counterpart, and casting it would give an out-of-range value the service can't interpret. Since a dead-reckoned position is an estimate and not a satellite fix, I map Dr to GPSFixQuality.NoFix. The other option, adding Dr to the consumer enum, would change a shared service contract, so I avoid it. A test should pin down that Dr becomes NoFix and that every other reading value maps to the member with the same name.